The test suite builds its service container through a test-only helper rather than the application's own startup wiring. A registration that is missing or wrong in the real app can therefore pass every test, and the two setups can quietly drift apart. The tests for backup, vision, settings and product config, licensing, images and updates should resolve their services from the same composition the desktop app uses at startup. That way the tests also check the wiring the shipped app actually runs with.

Every test here calls `InfraServices.Build()` from the test support code and disposes the result with `using var`. That helper assembles its own registrations, which only probably match what the app registers. One update test also uses its optional configure callback to swap `IProductConfigProvider` for a `TestKeyProduct` carrying a freshly generated public key. So the tests check the helper's container, not the app's. I want them to call `ServiceConfiguration.Build()` from `AncientDesk.App.Bootstrap` instead.

The app's builder probably takes no override hook, and I don't want to add a test-only seam to production startup. So the one test that needs a substitute product config builds its subject directly: `new UpdateService(new Ed25519SignatureVerifier(), new TestKeyProduct(publicKey))`. That needs usings for `AncientDesk.Infrastructure.Licensing` and `AncientDesk.Infrastructure.Updater`. The other tests resolve as before, and `AppPaths` still resolves to the data root because `TestSetup.NewDataRoot()` runs before the build. I drop `using` on the container because I don't rely on the app builder's result being disposable. Whether anything it creates still needs disposing between tests is worth a look.

Every test file needs the bootstrap using. Some files used `AncientDesk.Tests.Support` only for the old helper, so that using goes there. This file keeps it for `StubServerFixture`. The test project also probably needs a reference to the app project. The tests themselves should keep their current assertions: no update offered when nothing is newer, a newer version offered, the same version not offered, and an unreachable server reported as a network failure.